The generated list helpers compare a variant argument's kind by casting every `VariantKind` member to `int`, as in `(int)VariantKind.Object` and `case (int)VariantKind.PyList`. The casts clutter every list wrapper. They also hide the meaning of the field, so a wrong value or a mismatched kind is harder to spot.

The kind of a `VariantArg` should be read and compared as a `VariantKind` directly across all generated list wrappers. The dispatch must behave as before:
- in-place concat,
- slice assignment,
- conversion of an Object, Python list or Python sequence argument into a typed list.

Today each list helper checks `srcPtr->Kind` or `arg->Kind` against `(int)VariantKind.Object`, `(int)VariantKind.PyList` and `(int)VariantKind.PySequence`. The in-place concat path uses this to choose how to unwrap the source. An Object kind is taken straight from its GCHandle's Target. Any other kind is cast to `ISiApiStruct`, and its own `Target` is read. The slice-set path unwraps the source the same way. `ToProtoList` uses the kind to choose among `GenericMarshaler.ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence`. The casts exist only because `Kind` is treated as an int. Once `Kind` is typed as `VariantKind` itself, which is probably the intent behind this work, those int casts no longer compile. C# will not compare an enum with an int without an explicit cast, and a switch over an enum needs enum case labels.

So I drop the casts and compare against the enum members directly. That covers both the ternaries and the `case` labels in the `ToProtoList` switch. I prefer this to casting `Kind` back to int at each use site, which would only move the noise to the other side. Every generated list wrapper shares this pattern, so each one needs the same edit. That includes the ones written with `if`/`else if` chains, fully qualified `Aspose.WrpGen.Interop.VariantKind`, or `!=` ternaries with the branches swapped. Whatever emits these wrappers probably needs the same adjustment so regenerated code keeps matching.

`VariantArg` is read through a pointer from native memory, so the enum's underlying type still needs a look. It has to stay the same size as the old int field, or the struct layout would shift. Tests should check the behaviour each helper keeps:
- Object, PyList and PySequence arguments each still reach the same conversion in `ToProtoList`.
- A value-type source is still unwrapped through `ISiApiStruct`.
- Self-concat still doubles the list in place.
- Assigning a list to a slice of itself still reverses it when the step is negative.